In the pr5net interop declarations, several fixed-size buffer and array fields use struct types with meaningless two-letter names: ac, af, cc, cd, cf and ci. Fields such as CHARACTER_gc.Name, EntityInfo.CollisionExtents, MeshLayer.mesh_name and MeshLayer.bboxes give no hint of what they hold, so anyone reading or maintaining these layouts has to work it out from context. Give these placeholder types descriptive names that say what kind of data each one represents. Field names, field order, struct layout and attributes must stay exactly as they are, so marshalling behaviour does not change.

In this file a handful of empty structs, all marked with Microsoft.VisualC.MiscellaneousBits(1), stand for inline buffers inside the larger interop structs. Their names are ac, af, cc, cd, cf and ci, which say nothing. ac is used for CharacterAttachment.bonename, for EntityInfo.Event and EventTag, and for MeshLayer.attached_name. af is used for the six mesh, bone, animation, part, motion and weight name fields of MeshLayer. cd is CHARACTER_gc.Name, cf is EntityInfo.Name, ci is EntityInfo.CollisionExtents and cc is MeshLayer.bboxes. The field names make it clear what each type holds; only the type names hide it.

My plan is to rename each struct to match its role. ac becomes NameBuffer because it backs generic name and event strings. af becomes LayerNameBuffer because it is only used for MeshLayer's resource names. cd and cf become CharacterNameBuffer and EntityNameBuffer, each tied to the one Name field that uses it. ci becomes CollisionExtentArray and cc becomes BoundingBoxArray, since they hold collections of extents and boxes, not text. I am keeping these as separate types and not merging all the name buffers into one. They are distinct types today and probably have different sizes in native code, so merging them could hide real layout differences.

Field names stay as they are, and so do the field order, the StructLayout(LayoutKind.Sequential, Pack=4) on CHARACTER_gc and the MiscellaneousBits attributes on the renamed structs. A rename of a type does not change layout, so marshalling should be unaffected. The one risk is reflection or serialization code somewhere that looks these types up by their string names. I don't expect any, but a quick search for the old identifiers as string literals across the project is worth doing.

No other code file in the project needs edits here; within this file every use is updated together with its declaration. After the rename I still want to search the whole project for ac, af, cc, cd, cf and ci used as type names, because one- or two-letter identifiers are easy to miss. That search should also take in any generated bindings or documentation that mention them.

For testing, the build itself is the main check: every reference must resolve. Beyond that, a small test could compare Marshal.SizeOf and field offsets for CHARACTER_gc, EntityInfo, MeshLayer and CharacterAttachment before and after the rename, to pin down that the layout did not change.